The test helper that creates an app user through the DS API and pairs it with a patient works only for the fixture's one default patient. A new scenario needs a second, insured patient with their own process number and an app user paired to them, to check payment simulation for a waiting room's teleconsultation procedure. The helper should support that patient without breaking existing callers.

Right now PairedAppUserAsync takes no arguments. It sends the ProcessNumber constant to appUsers.create, or to appUsers.get when the create call does not return OK, and then pairs using the Id constant. So every caller gets an app user tied to the same default patient. The new payment simulation test seeds patient 2511 with process number 250011, a health system and a plan, and it needs an app user paired to that patient. Only then does the claim record the right entity and patient.

The simplest fix is two optional parameters, patientId and processNumber, with Id and ProcessNumber as defaults. Existing callers keep working unchanged, and the create-or-get fallback stays the same. I would rather not copy the helper into the new test, since the create-then-get logic would then live in two places. Pair now uses the parameter through the shorthand member name, so the JSON property is still patientId. The defaults only compile if Id and ProcessNumber are compile-time constants, which is probably already true. The new test should show the claim carries code TC01 with entity and patient 2511, and that the total amount comes back as zero.